The cosmetic update methods on the character (UpdateHatSprite, UpdateWeaponSprite, UpdateCigarSprite, UpdateSunglassesSprite, UpdateNecklaceSprite) keep the index they compute in a local called "damageIdx". That value has nothing to do with damage. It picks which skin attachment to show for a slot, based on the matching equipment level. The misleading name makes readers think these methods feed into combat numbers, which slows down reviews and invites wrong edits. The locals should be renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

Each of the five Update*Sprite methods follows the same pattern. It takes one equipment level from mData (HeadwearLv, FaceLv, AccessoriesLv, OuterwearLv, PantLv) and divides it by LevelSectionForSkin * sLevelSection. It wraps the result with the length of the matching attachments array. Then it calls mSkeletonAnimation.skeleton.SetAttachment on the matching slot with that entry. The local holding the index is called damageIdx in all five, even though it only chooses a visual attachment. The name is probably a leftover from code copied out of a damage-related method. Either way, it misstates what the value is for.

I will rename the local to skinIdx in every method, because it picks the skin for a level band. I considered pulling the shared pattern into one helper that takes a level, an attachment array and a slot. That would remove the copy-paste, but it would also change the structure. Renaming keeps this a pure naming cleanup that is easy to review, in line with the other renames going in alongside it. Examples are currentIndex becoming currentLevel, ccc becoming fadeColor, and arr becoming records. I'm also leaving the level-field-to-slot pairings as they are: FaceLv drives the weapon, OuterwearLv the sunglasses, PantLv the necklace. They look odd, but changing them would change what players see, and that belongs in a separate decision.

The rename is local to each method body, so nothing outside these methods refers to it. I still need to confirm that no field or other member named skinIdx exists in the class, so the new local doesn't shadow anything. The integer division and modulo stay the same, so the edge cases are unchanged. A level below one band gives index 0, and levels past the last band wrap around. A zero-length attachments array would still fail on the modulo exactly as before.

No new behaviour needs a test. The useful check is that the project compiles and that each slot shows the same attachment for a given level before and after the rename. For example, one test could set a level just below and just above a band boundary and assert which attachment name ends up in each slot.